In this class, the doc comment about building a list of all data items used in the relations sits above OffsetAllDataItems, but it describes BuildListOfAllDI. Readers and generated documentation attach it to the wrong method. It should document the method it actually describes.

The comment explains that the code builds a list of every data item used in the relations so that the read or write counts can be raised when needed. That is what BuildListOfAllDI does: it walks ControlNodes and fills the data item list. The comment sits directly above OffsetAllDataItems, though, and that method only forwards the control nodes' DIRef values to OffsetDataItems. So IntelliSense and anyone reading the file connect the text to the offset method. Sibling classes probably have the same misplacement. The PID-style class has a summary about clearing both output lists above its offset override, and I need to check those too.

The fix is to move the comment so it sits right above BuildListOfAllDI, with the wording kept exactly as it is. Rewriting the text or adding a new comment to OffsetAllDataItems would go beyond the scope of this change. Neither method's behaviour changes, so no test is needed. A build that confirms the file still compiles is enough.